The grade report workflow should load when the settings folder contains only the grade settings: a design surface plane, its extents, and the cut and fill tolerances. At present such a minimal folder apparently fails to load. A crew should be able to check points without supplying unrelated settings.

The new test writes a settings.txt holding only DesignSurface.Plane, the shared Extents line, Tolerance.Cut and Tolerance.Fill. It then builds the workflow through Program.Create("GradeReportWorkflow", Program.Load(host.Folder)), runs it with "ok", and expects "Total points checked: 4" on screen and "Max high error: 0.100" in tasklog.txt. Because the test bypasses the TestHost default settings, my guess is that loading currently insists on keys this workflow does not need, or that the grade workflow reads some setting that is missing here. I still need to look at how Program.Load and the workflow's settings lookup handle absent keys.

The right outcome is for each workflow to need only the settings it actually uses, not for every folder to carry a full set. The fix probably goes into the loader or the workflow's settings access, so that unrelated missing keys are tolerated or given defaults while missing grade keys still fail. The test should pin down that this minimal folder loads and produces correct counts and errors end to end, including the log file output.